The CSV export of traced data gets the time column wrong. Each record simply adds one gate time, whatever the watchdog counter actually did, so a jump or wrap in the watchdog is lost. A trace that was started and stopped without any data also fails to count as its own trace. Later data then gets the wrong trace ID and gate time. The time column should follow the watchdog steps, using the gate time of the trace each record belongs to.

In saveDataSets, old_watchdog_value starts at -1 and is only reset to -1 at a null separator. It is never updated after a record, so incElapsedTime always measures from -1, and every record adds exactly one gate time. That increment also runs after the time is written, so the value written for a record depends only on how many records came before it. The separator has a second problem. The start-of-trace handling adds the null entry only when tracedData already holds something. An empty first trace therefore never advances traceId. Data from the next trace is labelled as trace 1 and uses gateTimes[0] instead of its own gate time.

My plan is to keep the time at 0 for the first record of a trace. For each later record, I advance the time by incElapsedTime from the previous watchdog value before writing it, and then store the current watchdog. I will always add the null separator, even before any data exists, so trace IDs and gate times stay in step with the startTrace calls. I will also move sw.Close into the finally block so the file handle is released when an exception occurs. The test should record an empty trace with gate 100 and then a trace with gate 10 and watchdogs 8, 1, 2. It should expect times 0, 30 and 40, which also covers the wrap from 8 to 1, which incElapsedTime probably handles. It should also expect trace ID 2 on every row.